In BuildQoSConfiguration, the locals that hold the user-specified audio DSCP value and the user-specified layer-2 priority are named "specification" and "specification2". Those names say nothing about what the values are. This makes the QoS setup harder to read and to review. The names should say what each value is, and behaviour should not change.

Right now BuildQoSConfiguration reads AudioPhb and Audio802Priority from WindowLaunchPad.SparkConfig. It also reads UserSpecifiedDSCPValueForAudio and UserSpecifiedLayer2PriorityValueForAudio from UserConfigManager.QualityOfService into locals called specification and specification2. When a SparkConfig value is -1, the matching checkbox (CheckDscpAudio or CheckPriority) is cleared, and DscpAudio or Priority is filled from the user value as a string. The names hide the fact that one local is a DSCP code and the other is an 802.1 priority, and the numeric suffix suggests a link between them that doesn't exist. I'll rename them to userDscp and userPriority, since those match the property names they come from.

This is only a rename, so the control flow, the -1 checks, the IsQoSEnabled rule for CS1000, and the else branches stay as they are. Both locals are method-scoped, so nothing else in the file refers to them. Other files are getting the same treatment for their numbered or throwaway local names. A test isn't needed for behaviour, but a check that DscpAudio and Priority come from the user settings when the PHB or priority is -1 would confirm nothing moved.